The chapel blessing code in `ChapelPayload` is hard to read because many locals share the generic name `num` with unrelated meanings. In one method it is a troop count. In others it is a section index from 1 to 5, or a section boundary value. The troop dictionary is called `list`, and the data-changed handler's parameter is called `obj`. Please give these variables names that say what they hold, so the soft-cap, section and regeneration-time logic can be followed and reviewed. The blessing calculations must behave exactly as they do now.

Several chapel methods use the name `num` for different things. In the soft-cap getter it is the count of one unit type pulled from the chapel troops dictionary, multiplied by that unit's `Blessing`. In `CalSectionNum` it is the section index. That index starts at 0, becomes 1 through 5 depending on which `GetBlessingSection` band `deltaBlessing` falls into, and stays 0 when no band matches. The regeneration loop and the time-to-limit loop reuse `num` to hold that same section index, and then pass it to `CalVelocity`, `GetBlessingSection` and `CalSectionMaxValue`. The section-boundary method uses `num` for the hard cap times the rate, rounded up. Reading `num - 1` next to `lastSectionNum` and `currectSectionNum`, it is easy to take it for a quantity rather than an index.

The fix is purely a naming one. The per-unit value becomes `count`, the dictionary becomes `troops`, and the band index becomes `section` everywhere it comes from `CalSectionNum`. The boundary local becomes `boundary`. The handler parameter `obj` becomes `cityId`, since the `long` delivered on a data change is probably the city id. The body still reads `PlayerData.inst.cityId`, and I leave that alone. The qualified access means the new parameter name shadows nothing.

I could have gone further. The section-boundary method computes its local and then returns the same `Utils.CeilToLong(rate * BlessingHardLimit)` expression again. In `CalSectionNum`, the lower-bound checks in each `else if` repeat what the earlier branch already rules out. Folding either of these would change evaluation order or the number of `GetBlessingSection` calls. I want this pass to touch no arithmetic and no control flow, so that any behavioral question can be ruled out by reading names alone. So the boundary method still returns its own expression, and the renamed `boundary` local stays unused, as `num` was before. Cleaning that up belongs in a separate change.

The rename has to hold inside each scope. In both loops, `section` must replace every use of the old variable: the `!= 0` guard, the `> 1` check, the `section - 1` lookup, and the arguments to `CalVelocity` and `CalSectionMaxValue`. A missed occurrence would not compile, because `num` would no longer exist there, so the compiler catches gaps. I also check that `section` and `count` don't collide with other locals or fields in those methods. The `it` enumerator and `value` accumulator in the soft-cap getter keep their names. The Chinese comments for speed and the previous and current section still describe the renamed lines correctly.

Nothing outside the class should need to change. These are all locals or a private method's parameter, and the method names and signatures stay the same. Any event subscription to `HandleonDataChangedged` binds by method, not by parameter name, so it is unaffected, though it is worth a quick look at where it is wired up to confirm.

Because the intent is zero behavioral change, tests should pin the existing numbers. For the soft cap, three units of one type at 1.2 Blessing give 3.6, which rounds up to 4, and unit ids missing from config add nothing. `CalSectionNum` should return 1 at exactly the first boundary, move to the next index just above each boundary, and return 0 above the fifth. The regeneration loop and the time-to-limit calculation should give the same accumulated blessing and time across a multi-section span as they did before the rename.